Several parameter classes in the HA_11_22_0401_FMP5x device model declare public fields for parameters that other entries only refer to by name in their dependency lists. Examples are LocalUserLevel, STD_LockingState_1, SU_Length_1 and SU_Temperature_1. These fields add clutter and imply an ownership these classes do not have. They should go, and every dependency must still re-evaluate as it does today.

In this class, public fields are declared for values that it does not build attributes for itself: LocalUserLevel, PulseFrequencyState_ActInstance, Local_RecordMapping_1, Local_DistanceCorrect_1, Local_TankEmpty_1, SB_ProbeLengthSelection_1, STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1 and SU_Temperature_1. Fields such as Local_ProbeLengthModified_1 stay. The doc comments say the dependency lists name these fields by string, for example "STD_LockingState_1" and the FarValueDep source of Local_IndicatedProbeLength2_1. If the lookup were by field name on this class, removing the fields would silently detach those dependencies. So before I remove anything, I need to confirm that these names resolve against wherever each parameter is actually owned, and not against reflection on this class. Local_RecordMapping_1 and its neighbours, for instance, are probably declared in another class that keeps them.

The same clean-up applies to the sibling classes, and in each of them I keep only the fields that class owns. I then go through every dependency string that names a removed field and confirm it still finds its source. The doc comments that remain now describe fields that no longer exist here, so they need rewording or removing. A test should pin down that changing STD_LockingState_1 or SU_Length_1 still re-evaluates the dependent entries, including the wizard-default entries and the build-up output-inversion entry.